When the workflow highlighter moves its arrow to a new window and the previously highlighted window frame has no adorners left, the arrow is not shown on the new window for that call. The arrow should still appear on the new window in that case.

The cleanup step looks up the old frame's adorners with layerWindowFrame.GetAdorners(windowFrame) and removes any WorkflowHighlightArrowAdorner among them. When GetAdorners returns null, the code returns early from the whole method. The existing comment says this also skips showing the arrow on the new window. So a frame with nothing to clean up stops the highlight of the next window, which is probably why the arrow sometimes fails to appear.

A null result only means there is nothing to remove. So I will guard the foreach with a null check and let execution fall through to the code that shows the new arrow. The comment about searching by type stays, because other adorners may sit on the same layer and must not be removed. A test should cover a previous frame with no adorners and confirm the new window still gets its arrow. A second test should confirm that a frame holding mixed adorners loses only the arrow adorners.